The family reloader can reload families, but nothing checks that it can also save the families a user picks out to a folder. When saving is chosen with per-category folders enabled, each chosen family should land as a family file inside a subfolder named after its category, still carrying its types. The save should also be logged, so users can trust it when they export families from a project.

The existing family tests drive the plugin through PluginSession: they open a sample document, register handlers that react when a form appears, and answer the grid prompts through whenGrid. The reload paths are covered, but the save path on FamilyReloaderForm is not. That path is the one that fills the save directory (tbDirSave), turns on category folders (cbCatFolders) and presses cmdSave. I want a test that runs the save path end to end. It should tie the folder layout, the log line and the file contents to real behaviour. I'd rather do that than check only that no error is raised.

The test uses a unique folder under tmp so runs cannot collide. It picks only Single-Flush and pins the choice row as "10|Single-Flush|Doors". The form opens a second time afterward, so that instance is cancelled. The file should land at folder\Doors\Single-Flush.rfa. The log entry should read "Saved|…|FileDoesNotExist", which also pins that the log reports the file did not exist before the save. The saved text should contain family=1 and the type name 0915 x 2134mm. The save code and the sample's serialisation probably need a look to be sure they produce exactly these markers.